The master-file forms, frmCAMF among them, each expose a MasterFile and a Mode property, but callers can only reach these through each concrete form type. I want every such form to be usable through one shared interface, so calling code can set the master file and the form mode without knowing which form it is dealing with.

Right now frmCAMF declares MasterFile as a CMasterfile and Mode as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, both Friend, with no link to any contract. Code that opens these forms probably has to cast to each concrete type or branch on the form type. The sibling forms (frmVDMF, frmPFMF, frmTT23MF and the others) have the same pair of properties. I'll bind them all to _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. The alternative of a shared base form class would fight the existing Inherits Form and Partial designer classes, so an interface is the lighter fit.

An Implements clause only compiles if the property type matches the interface exactly. frmCVMF, frmPSImport, frmAIMF and frmBMFTMF currently declare Mode using DATA_FORM_MODE, QSSEnumerations or QSSSystem names, so I'll switch them and their setter parameters to the fully qualified TELTANOR enum. Each form's class header still needs a look to confirm it declares Implements _IComplicatedMasterFile. A test should drive each form through the interface and check that setting MasterFile and Mode produces the same behaviour as setting them directly, such as the caption and the add-mode setup.